In ReadConfigFile, the local bool named `flag` says nothing about what it tracks. A reader has to trace it through the method to see that it decides whether defaults are rebuilt and saved. It should get a name that states its meaning, and behaviour should stay exactly the same.

Today ReadConfigFile starts a bool at false. It sets the bool to true after the per-sensor data is parsed, right before the two trailing fields `sizeFileKB` and `lineEntries` are read with long.Parse. At the end, if the bool is still false, the method calls MeasDataInit and SaveConfigFile. So the bool really means "the config was read", and I'll call it `configRead`. This is only a rename. Where it is assigned stays the same, so a parse failure on those last two fields still escapes as an exception instead of triggering the reset. I'm keeping the existing comment about that, reworded to use the new name, rather than moving the assignment, because that would change behaviour.

Other places in the project get the same treatment. Unclear locals like `i2` and `Dummy`, and a misnamed event handler, are renamed there too. The handler rename needs its wiring in the designer updated to match. No test should change. A missing or unreadable config should still lead to defaults being saved, exactly as before.